Nothing covers the login path where an account (the one logging in with passcode 11119) is asked for its statement preferences. Add coverage for it. Such an account should be offered paperless statements at login, and tapping Continue should land on the accounts page. This guards the consent prompt against regressions.

The account job tests check paper statement messaging ("To stop receiving paper statements") and account closure pages. No test exercises the login path where a statement-consent prompt appears. I'll add a fact that uses Phone.Registered and runs Phone.LogIn("11119") followed by "tap Continue". Judging by how the neighbouring tests use these test phones, the passcode probably selects a scenario, and 11119 is presumably the one that triggers the prompt. That needs a quick check against how the test phone maps passcodes.

The consent page is passed through on the way, so it won't be on the final screen. I'll assert against phone.Transcript for "DigitalStatementConsentPage" and the "Go paperless" text. Then I'll assert that the final screen is "AccountsPageOld". This pins down two things: the prompt is shown, and continuing past it lands on the accounts page rather than looping or getting stuck. The test only adds coverage and changes no production code.